The PSID result sent back to Salesforce after ERP processing uses the EVTELIO_-prefixed field names, but the Salesforce org expects AESL_-prefixed fields. Write-back needs to populate the correct fields so PSID, generation status and error values actually land in Salesforce.

Right now, after the ERP call returns, the code clears the data-processing error field and sets the PSID generation status and PSID on the response object using EVTELIO_ property names. It then stores the serialized response in staging and starts a thread that calls SendPSIDToSalesForce with the response object. The Salesforce side uses AESL_ field names, so the EVTELIO_ values probably never map to anything there. I'll rename the three assignments to AESL_Data_processing_Error__c, AESL_PSID_Generation_Status__c and AESL_PSID__c. That means the response class needs those properties too, and that change sits in another file.

For the thread, I'm switching to SendPSIDToSalesForce_CallBack and passing the JSON string from JsonConvert.SerializeObject(response), the same serialization that goes to UpdateStatusInStaging. Serializing inside the delegate happens only once the thread runs, so later edits to the object can still leak into it. That callback's signature needs checking. A test should confirm that the serialized payload carries the AESL_ keys with the ERP response and PSID values, and that the error field is an empty string.